Several test classes in the calculator test project each define their own private helper that picks the list rows ("#N ..." lines) out of a shown page. The copies have drifted: most trim leading whitespace before checking for "#", but the start page tests only accept lines beginning with exactly four spaces and "#". Row extraction should be defined once, on the shared phone test driver, and every test class should use it. That stops the copies disagreeing about what counts as a row, and new page tests can use it without pasting the helper again.

Right now the currency converter tests, the loan-style calculator tests, the savings/mortgage tests and the start page tests each declare a static `Rows(string screen)` helper. Three of these are identical: they split the screen on '\n' and keep the lines whose `TrimStart()` begins with "#". The start page version differs. It keeps only lines that start with the literal "    #", so it depends on the exact indent that `Show()` produces for that list. The tests then index into the result (`rows[0]`, `rows[9]`, and so on) and count it, so every copy has to agree on what a row is.

The duplication is the real problem. The helper describes the text format of the phone host's rendered screen, and that belongs with the test driver that wraps `Host.Show()`, not in each test class. I'll put a single public static `Rows` on the `Phone` class next to `Show()`. I'll add `using System.Linq` there for `Where` and `ToArray`, and give it a short doc comment. I'm making it static and taking the screen string, rather than an instance method that calls `Show()` itself. Some call sites already hold a screen they have also checked with `Assert.Contains`, and the static form lets me swap `Rows(` for `Phone.Rows(` without reshaping any test.

I'm keeping the whitespace-tolerant `TrimStart().StartsWith("#")` rule because three of the four copies already use it. The start page tests will now use that looser rule. The risk is that some line on the main page, once trimmed, starts with "#" but isn't a list row. Any such line would now be counted and would break the `Assert.Equal(13, rows.Length)` checks. I still need to look at what the start page's `Show()` output contains, including edit mode with the `lstCalcItems#i/j` entries, to be sure only the item rows qualify. The same concern applies to the currency edit page, where the counts of 9 and 10 are asserted.

Beyond the new member on `Phone` and the `using`, each test class just drops its private `Rows` and qualifies its calls. In the converter tests that means the `Setting` helper and `Converter()` stay put and only the `Rows` calls change. The other helpers, such as `Value` in the savings tests, stay where they are since they aren't duplicated. Any test class I haven't listed that has its own copy should probably be switched too, so I'll search for other `Rows(` definitions.

No new test is needed, because the existing assertions already pin the behaviour down. These include the nine currency pairs in order, the row counts before and after edits on the currency edit page, the 13 start page rows in default order, and the 60, 360, 11 and 12-row amortization and interest tables. If they all still pass with the shared helper, it agrees with the old copies, including the start page's stricter indent rule, on the rows and counts these tests check.